GestureAdjustment throws InvalidOperationException when an inner position-change event claims deserialization but the notifier reports neither deserializing nor completion notification. This is typically a late report after the notifier has reset, and it crashes callers. It should forward the change instead of throwing.

The handler computes isDeserializationNotificationProgressing from _deserializationNotifier (IsDeserializing or IsNotifyingDeserializationCompleted). It then throws whenever args.IsDeserializing is true and that flag is false. The notifier's view already decides the forwarded flag, since PositionChangedEventArgs is built from isDeserializationNotificationProgressing and not from args.IsDeserializing. So the throw only rejects an event the handler could pass on. A likely case is a late report from the inner source that arrives after the notifier has finished. Throwing from an event handler there is much worse than forwarding.

I'll remove the guard and keep the notifier as the single source of truth. The comment should note that such a late report goes out with false. I'd rather not forward args.IsDeserializing in that case, because it would bring back two sources that can disagree. A null notifier also yields false, as it already does.

Tests should cover three cases. An inner event with IsDeserializing true and the notifier idle should raise PositionChanged with the flag false and no exception. An inner event with IsDeserializing false during either notifier phase should still raise it with the flag true. Old and new positions should pass through unchanged.